In the Birim 1 section of the stock-card transfer in frmAktarim, the variable that holds the first unit's price entry is named generically (BirimFiyatlar). The Birim 2 and Birim 3 sections read other entries of the same TBLBIRIMLER list, so the name gives no clue which entry is meant. Make it plain that this block works only with the first unit's prices, so the three sections are easier to tell apart and the index is less likely to be misread or reused wrongly. Behaviour must not change.

Today the Birim 1 block takes item.TBLBIRIMLER[0] into a local called BirimFiyatlar. It then calls S_FiyatEkle for price levels 1, 2 and 3, but only for each of SATISFIYATI1, SATISFIYATI2 and SATISFIYATI3 that is greater than zero, always passing StokKartlari.Birim. The comment above it explains that indexes 1 and 2 are read only when the list has that many entries, for Birim2 and Birim3. That makes the generic name misleading. A reader of the later sections can't tell at a glance whether a variable called BirimFiyatlar means unit one's row or some other row. The Birim 2 and 3 sections probably follow a similar pattern, so pinning the index into the name, as Birim1Fiyatlar, gives the blocks a consistent scheme.

I'm only renaming the local here and not pulling the three blocks into a shared helper. That keeps the change purely cosmetic, and the guards on list length and on each price stay exactly as they are. The rename covers the declaration and all six uses. It is a block-scoped local, so nothing outside this block refers to it. Whether the Birim 2 and 3 blocks should get matching names still needs a look. I don't need a new test, because the transfer's output is unchanged. An existing run that imports a stock card with all three prices set should still produce the same three price records.